The keyboard test checks loaded glyphs by naively splitting GlyphNew.csv lines on commas and comparing only the symbol column. That breaks on quoted fields and ignores the other columns. The test should verify the full glyph records the keyboard's database loads.

Right now the test reads GlyphNew.csv with File.ReadAllLines, skips the header, splits each row on ',' and takes index 1. It compares those values with the symbol of each entry in the database's glyph collection. That is a second, cruder parser living in the test. Any quoted field containing a comma, or a multi-line field, would throw it off. And only one column is checked, so errors in the other fields go unnoticed.

I'll pull the Database instance out of the keyboard via Field once. Then I'll feed the whole file text to its ReadCSVFile and assert that the result equals database.glyph. This checks that what the keyboard holds matches a fresh parse of the file, across every field rather than just symbols. The assertion probably needs the glyph type to compare by value, or to be a record or struct; that still needs a look. Since ReadCSVFile takes the file text, File.ReadAllText replaces ReadAllLines. The header is then skipped by the parser instead of by Skip(1).